The stroke-start code in tk2dPainting has dead clutter. MoveTo computes a local point that nothing reads, and its doc comment apologizes for that. ImageAtTexel rebuilds a Vector2 it already has. Tidy both so the code says only what it does, with behaviour unchanged.

MoveTo pins the mouse position's z to the transform's z. It then computes localPoint as the world position minus transform.position and never uses it. Next it calls WorldToTexelPoint into a temporary and assigns that to lastPoint. The summary comment even admits localPoint is unused, so the comment's first sentence exists only to explain the dead line. I can drop localPoint and the temporary, assign lastPoint straight from WorldToTexelPoint, and trim the comment to describe what is stored. Behaviour is unchanged because localPoint has no side effects.

In ImageAtTexel, texelPoint is already a Vector2, and copying its x and y into a new Vector2 is an identity copy. Passing it straight to drawer.DrawImage gives the same value. Nothing else depends on these internals, so no callers change. There is nothing new for a test to pin down beyond existing behaviour: lastPoint after MoveTo should still equal WorldToTexelPoint of the z-adjusted position.